The DailyConvert helpers in the daily web app only work as plain static calls, so callers have to write DailyConvert.ToDailyInspectDataInfoModel(dto), which reads less naturally than calling the converter on the object. The three helpers that turn a point's inspect data into view models, build an item's info model, and write an update back onto an InspectDataDTO should be callable directly on their source DTO, the way the overview converters are meant to be. Existing static-style calls should keep compiling.

Each of the three methods in DailyConvert takes its source object as the first parameter. ToDailyInspectDataInfoModel takes a PointInspectDataViewDTO, ToDailyItemInfoModel takes an InspectDataDTO followed by the daily ID, IR info and point template, and UpdateInspectDataDTO takes an InspectDataDTO and copies fields such as Weather and Temperature from the UpdateDailyInfoModel. DailyConvert is already a static class, so putting `this` on that first parameter makes each one an extension method and leaves the signature and body unchanged. This matches the ledger overview converters, which get the same treatment. I keep the static class and its namespace instead of moving the logic onto the DTOs. The DTOs probably belong to the application layer, and the view models belong to the web app.

Existing calls of the form DailyConvert.Method(dto, ...) still compile, so callers do not have to change. Callers that want the instance style need the converter namespace in their usings. Behaviour stays the same, including the null handling, which I leave as it is. The one new thing is overload resolution: I need to check that no instance method on InspectDataDTO or PointInspectDataViewDTO has the same name, because one would quietly win. A test should call these methods in extension form on a daily record and check that the converted or updated fields match. The test helpers are being opened up to internal so they can build that data.